When a player gains a level during a match, through XP earned from kills, the end-of-match flow does not reliably show the rank and rewards before leaving. It should work the same way it does when the level-up happened beforehand, so in-match progress is acknowledged.

In Spawn, the end-of-game coroutine shows the awards screen and waits 5 seconds. Then it branches on a local lvlUp: if false, it leaves the room and prints "didnt level". lvlUp is probably captured earlier, before the kill XP for this match is applied to ADManager. A level earned from this match's kills is then missed, and the player leaves without the "did level" path. The fix is to read ADManager.leveledUp into lvlUp right before the branch, after the awards wait, so it reflects the latest state. I still need to check where leveledUp gets set during the XP award.

The existing test only preset ADManager.level and leveledUp before joining, which hides the bug. I'll rework it to start at level 4 with curXP 49 of maxXP 50, join, set Spawner.killCount to 1, then send EndGame. It should still assert "did level" after the wait, plus the existing checks on SOULS and SPIRITS balances.